In ReadDeviceFile, the local named `path` does not hold a path. It holds the full XML contents of the device file, which then goes to LoadXml. The name misleads anyone reading or editing the method and should say what the variable actually contains.

ReadDeviceFile checks that the device file exists, reads the whole file with ReadAllText(deviceFile), and passes the result straight to xmlDocument.LoadXml. The local that carries that result is declared as `path` and initialised to an empty string, so anyone skimming the method would expect a file path. That misreading could lead someone to call XmlDocument.Load on it, or to log it as a filename. The real path is deviceFile. This local is the document text, so I'm renaming it to xmlText.

This is a rename only. The declaration, the assignment from ReadAllText and the argument to LoadXml all change together. The empty-string initial value, the loop that breaks early, and the SelectSingleNode("//equipment_list") lookup stay as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed because behaviour is identical. The existing tests that load a valid file and a malformed one (which should still throw XmlException) cover it.